Anchored objects with text wrapping come out on the wrong side. The imported wrap-side setting is mapped one step off: a "left" value gives automatic wrapping, "right" gives left, and so on. Each value should produce the wrap side the document specifies, so layout matches the source.

The switch on sharedObject.Geometry now sends WrapSideKind.a to WrapSide.Auto, b to Left, c to Right, d to Both and e to LargestOnly. That looks shifted. The source kinds most likely run left, right, largest, both, smallest, so a should be Left, b Right, c Largest and e Smallest, with d staying Both. I'm fixing the case-to-value table directly rather than adding a translation helper, because the switch already is the mapping and one table is easier to check. The unclear kind names make the order easy to misread, so I'll check them against the format definition before relying on this.

WrapSide must have Largest and Smallest members for this to compile. That needs a look; if LargestOnly is the existing name, I'll reuse it or rename it. Auto won't be produced here anymore. A kind outside a through e still leaves WrapSide untouched, same as now. A test should import one anchored object per kind and check the resulting WrapSide for each.